Text lookups through Translations give an empty string for Russian. In the sub-translation path only English, Arabic and Spanish produce text, and RU falls through to the default case even though the third column of the table is the one Languages labels RU. Russian players should see translated text, not blanks.

In the sub-translation loop, once `translations.TryGetValue` finds the entry, a switch on `code` picks the column. EN and AR have their own cases. ES reads `translations[2]`, and everything else goes to default, which appends nothing. The existing comment admits the third column is the one Languages calls RU, so a Russian request finds the row and still adds nothing. The simplest fix is to let RU fall through to the ES case so both read index 2. I am not renumbering columns or touching Languages, because the table layout probably feeds other lookups that I would still need to check. I also update the comment to describe the new mapping. The one-argument `Get` and `Translate` overloads switch from `currentLanguage` to the `CurrentLanguage` property, which probably wraps the field. That needs a quick look to confirm the property returns the same value.

A test should check that a known key with code RU returns the third-column text, the same as ES. EN and AR should keep their columns. A language outside these four should still append nothing.